Tools > Manage Projects today only opens the new-project dialog, so a project can be created but never renamed or deleted. Users who mistype a project name or finish with a project are stuck with it. The menu item should open a real project manager that lists the existing projects and lets the user create, rename and, after confirming, delete them. A rename has to show up on the meetings and action items that belong to the project, so the dashboard reflects the current project names.

The project dialog only creates. It collects a title and description, then loops over dataManager.LoadProjectsFromDatabase(). If any project already has the same name, compared case-insensitively, it warns with message_ProjectExists and stops. Otherwise it builds a new ProjectEntities. I want a new ManageProjects list form that reuses this dialog for renaming, so the dialog needs a second mode. A separate rename form would duplicate the layout and the duplicate-name check.

I am adding a constructor that takes a ProjectEntities. It chains to the parameterless one, stores the project in projectEntity, sets the caption from the label_RenameProject resource, and prefills txtTitle and txtDescription. A non-null projectEntity then marks rename mode. When OK is pressed in that mode, the dialog sets the name and description on the existing entity and saves it through DataCollection.UpdateProjects with Operations.ProjectEdit. It sets DialogResult to OK and returns before the create path runs. The duplicate check also has to skip the project being edited, matched by ProjectID. Otherwise keeping the same name, or changing only its case, would be rejected as a clash with itself. A null projectEntity still means create mode, and that path stays as it is.

Outside this file, mnuManageProjects_Click opens ManageProjects and afterwards refills the previous-meetings and action-items caches. ManageProjects refills the project cache on open so its list is current. A test should rename a project that owns a meeting through the menu and check that the prepared meeting then reports the new name. It should also delete that project and check that the meeting no longer reports it.